The game is being trimmed: the trap and ghost mechanics are going, along with most of the sound effects, which will no longer play clips, and the store's pack lineup is changing. The tests still reference those pieces. They play DOOR_OPEN, SCREAM, TrapAlert and the other effects, put a trap marker on the minimap, run a ghost bot, and expect a 1000 pack for an empty balance. Once the game code is cut back, the suite will not build. The tests should cover only the behaviour that remains, and test names should not promise removed features.

PlaySoundPlaysTheEffectsClip is a theory with a long list of cases. Each case pairs an effect with the clip it should play: CLICK with "buttonClick", FOOTSTEP, BREATH and TrapAlert with null, and the rest, such as DOOR_OPEN, STUN_GUN and MISST_PIN_REACTION, with upper-case clip names. MinimapMeasuresItsMapTurnsItsArrowAndShowsAMarkerWhileItIsEnabled builds a MapMarker on a "Trap" object and checks that its markerImage follows the component's enabled state. The bot movement test gives WayPointMovement an Obj mesh, sets isGhost, and asserts the mesh is hidden. The store theory has a balance of 0 that expects a 1000 pack.

Those effects, the marker component and the ghost flag are being taken out of the game. The 0-balance case probably no longer fits the new pack lineup. So these tests would either fail to compile or assert behaviour that no longer exists. Skipping them is not enough, because a reference to a missing enum member or type breaks the whole assembly. They have to go. I keep the parts of each test that still describe real behaviour. The sound theory keeps CLICK with "buttonClick" and the two null cases, FOOTSTEP and BREATH. The minimap test still checks the map radius, the marker group rect and the arrow rotation. The bot test still checks agent speed and that the reached points are ones it was given.

I rename the minimap and bot tests so their names match what they now assert, dropping "ShowsAMarker…" and "UnseenWhenAGhost". The store theory keeps the 2500 and 300000 cases. Those still pin down both halves of its rule: the smallest pack above the balance it passes, and the largest pack at most.

The game code still needs a look. Scenes and prefabs may still reference MapMarker or a ghost mesh, and any caller of the removed effects would break the same way. When I run the trimmed suite, it should show that CLICK still plays "buttonClick" and that the null-clip effects still play nothing.